The OAuth helper's synchronous methods (the auth-client check, IsUserSignedForPayments and GetOAuthToken) can hang forever when called from a UI or request thread. This is a classic sync-over-async deadlock. These calls should return reliably from any calling context without changing their public signatures.

Right now three synchronous entry points block on async methods by reading .Result directly: InitializeAuthClient, IsPaymentsSignedIn and GetOAuth2BearerToken. If the caller runs under a synchronization context such as a UI thread, blocking on .Result holds that thread. Any await inside those methods that doesn't use ConfigureAwait(false) then tries to resume on that same thread and can never run, so the call deadlocks. Making the public methods async would be the cleanest fix, but it would ripple through every caller. Adding ConfigureAwait(false) inside the async methods would also help, but only if every await down the chain does it, and I'd still need to check their bodies.

So I'll wrap each call in Task.Run and take .Result on the returned task. The async work then starts on the thread pool with no captured context, and continuations don't need the blocked thread. Public signatures and return values stay the same. Exceptions still come back wrapped in AggregateException, as they do today. A test should call each method from a thread with a single-threaded synchronization context and assert that it completes.